Solutions that other peers send over TCP are currently decoded as soon as they arrive, on the network handling thread. The comment that goes with the fix says the incoming data should be read against the input of the run. Decoding it at receive time may happen under a different state than the one the solution will actually be merged into. Received solutions should be interpreted only when they are merged into the local pool during distribution, so they match the current run's input.

Right now, when a SolutionFrame arrives and exchange is enabled, the receive loop calls mOwner.internalDeserializeSolution on the payload right away. It stores the resulting ManagedSolution in mReceived, and only if the result is non-null. Later, Distribute copies mReceived under its lock and merges those objects into mPool under mLock. It honours ReplaceWorst when the pool is at capacity. The problem is timing. Deserialization depends on the owner's state, which is the run's input. Running it on the listener thread, outside mLock, can build solutions against a state that is not the one in force when they are merged. It can also race with the owner. I'll instead keep the raw byte[] payloads in mReceived and deserialize each one inside Distribute's mLock section, just before the merge. Null results are skipped there with continue, replacing the old null filter at receipt.

An alternative would be to take mLock in the receive handler and deserialize there. That still ties decoding to arrival time rather than to the pool merge, and it makes the network thread contend for the pool lock. Storing bytes is cheap, and it moves all interpretation to one place.

One side effect is that malformed payloads now stay queued until the next exchange instead of being dropped immediately. That is harmless.

A test should send a serialized solution, change the run input before distribution, and check that the merged solution reflects the input in force at distribution time. A second test should check that a payload deserializing to null is skipped without touching the pool.